Two local variables in the cloud/light generation code have misleading names. In Frame, the random Gaussian vector is called "was". In the ring shading, the square root of the ring's width, used to normalise the facing term, is called "across". Please rename them so the code reads plainly and matches the comments. Behaviour must stay exactly the same.

In Frame, a vector of three Gauss(rng) samples is crossed with the axis `at` to build the first perpendicular axis `a`, and `b` is then `at × a`. The name `was` suggests a previous value, but the vector is simply a random direction. Calling it `random` says what it is and matches the comment about crossing `at` with a random vector. In the ring shading, `across` holds Mathf.Max(0.2f, Mathf.Sqrt(wide)). It divides the projection of (over, around) onto the fixed unit direction (0.8, 0.6), which scales that projection into roughly the -1..1 range before it is remapped to 0..1. That makes it a radius, not a width across the ring, so `radius` fits better.

This is a pure rename. Each variable is local and used only once after it is declared. The arithmetic, the 0.2 floor that guards the division, and the order of rng calls all stay the same, so the output sequence is unchanged. I should check that neither new name shadows a field, and that `random` does not clash with a `using` of UnityEngine.Random inside that scope. As a local variable it is fine. No test is needed beyond confirming the output is identical for a given seed.